The helpers that classify a file entry by its kind are named only by the number they compare against ("type one", "type two", and so on). Anyone reading code that calls them has to remember what each number means, which makes it easy to pick the wrong check. I would like these checks to say in their names what kind of file they detect: audio part, profile, picture, text, or other. Behaviour must not change. Only readers and callers should gain clarity.

Each of these predicates reads an int at byte offset 16 of an apFileEntryType and returns true when it equals a fixed value. The values checked here are 1, 2, 3, 5 and 7. The logic is correct. The problem is purely naming: IsTypeOne, IsTypeTwo, IsTypeThree, IsTypeFive and IsTypeSeven tell the reader nothing. I intend to name them by kind: 1 is an audio part file, 2 a profile, 3 a picture, 5 a text file and 7 the catch-all "other" kind.

I am keeping the comparison bodies exactly as they are and changing only the method names. The bare offset and the numeric literals suggest a bigger cleanup, such as named constants or an enum for the kind field. That would touch every place the field is read and widen the risk. Clear predicate names give most of the readability for very little churn. There are probably sibling predicates for values 4 and 6 between these methods. Whether they need the same treatment still needs a look.

Every call site of the old names has to be updated, or the build breaks. In the same cleanup I am also removing FindPartIndexAt2 in another file. It only duplicated the int overload of FindPartIndexAt, since both cast to double and call the double overload. Its callers should move to FindPartIndexAt with the same argument, and the summary there now describes only the int overload. A test should pin each renamed predicate to its value: true only when the field holds 1, 2, 3, 5 or 7 respectively, and false for neighbouring values. That proves the rename kept behaviour intact.